The export screen's progress counter reads one higher than the number of frames actually written, so it can end up showing more frames than the total. When an export fails partway through, the GIF output stream is left open, which holds the file in isolated storage until the app restarts. I want the counter to match the frames written, and a failed export to release its output.

`UpdateProgressInUI` sets `FrameCurrent` to `currentPhotoIndex + 1`. It probably runs from the completion path after `currentPhotoIndex` has already moved past the photo just encoded, so the index already equals the number of frames done. The extra +1 double-counts. I'll assign the index directly and note in a comment that it is read after the increment. I also want the export.jpg thumbnail check to key off the same counter, `FrameCurrent == 0`, so that "first photo" means the first one added. Before the first progress update that counter should still be 0, but I need to confirm its initial value and that nothing sets it before the first frame finishes. I'll also confirm where `UpdateProgressInUI` is called relative to the increment.

In `RunWorkerCompleted`, the error branch sets `ErrorMessage` and the error mode but never closes `gifStream`, and the chain stops there. I'll dispose it in that branch and update the comment, which currently says it stays open. The success path's closing at the end is unchanged. Other view models get matching cleanup: the upload `Failed` handler and the camera-init failure. A test should check that after N frames the counter reads N and never exceeds `FramesTotal`, that export.jpg is written once, and that the stream is closed after a forced encode error.